In the design money dialog, typing something into the discount box that is not a number breaks things. Clicking OK throws an exception instead of telling the user what went wrong. Refreshing the totals throws the same way. Invalid discount text should instead show a clear format-error message in the dialog's info label. It should not save anything, and it should leave the discounted total untouched, so the user can correct the entry.

At present, both sbOK_Click and RefreshData read textBoxDiscount the same way. Empty text counts as 10, and anything else goes straight to double.Parse. A value like "abc" therefore throws a FormatException. In sbOK_Click, which is an async void handler, that exception escapes the event. In RefreshData, the exception comes after textBoxTotalBefore has already been written. The cause is simply that the text is parsed without any check.

Since both places need the same rule, I'll pull it into one private helper that follows the Try pattern. It returns a bool and passes the discount out, keeping the empty-means-10 default. On failure it writes the error text "折扣输入格式错误,请输入一个整数" to labelInfo. sbOK_Click returns early before it builds the save handler, so nothing is written or saved. RefreshData still updates the before-discount total but returns before touching textBoxTotalAfter, so that box keeps its old value.

I'm wrapping double.Parse in try/catch instead of using double.TryParse, which would be the more usual choice. The catch also handles other parse failures, and the existing parse call stays as it is. I'm not adding range checks for negative or oversized discounts. The message says to enter an integer, but decimals still parse and are accepted.

Tests should cover three cases. Invalid text shows the label message and saves nothing. Empty text still gives a factor of 10. The after-discount box stays unchanged when the discount text is invalid.